In the details display control, pressing the Down arrow before any details are loaded throws a null reference error. A mouse press that lands on no drag item can also carry over drag state from an earlier press. Both should be handled without crashing or acting on stale state.

In DetailsDisplay_MouseDown the handler loops over dragItems and, when one Spans the click location, records it. Nothing clears mouseDown at the start, so a press that hits no drag item keeps whatever the previous press stored. Later mouse handling probably reads mouseDown to decide whether a drag is in progress, so it could act on an item the user is no longer pressing. Resetting mouseDown to null at the top of the handler makes each press begin clean, and I'd rather do that than clear it in scattered places, though the move and up handlers still need a look to confirm they treat null as "no drag".

In the key handling, the Keys.Down case compares lastSelectedIndex with innerDetails.Count - 1 without checking innerDetails, which throws when the list isn't set yet. Guarding with innerDetails != null lets Down do nothing in that state. The other cases, Up included, should probably be checked for the same risk. A test should send Down with innerDetails null and expect no exception, and should check that a click outside all drag items leaves mouseDown null.